Logging in while the leaderboard is open reloads the global board, but its tab is not shown as selected. A profile picture that finishes downloading after its row has been cleared also throws an error. Both should behave cleanly.

Today the login callback hides LoginPanel and, if LeaderboardPanel is still active, calls PlayFabManager.instance.GetGlobalLeaderboardPlayerList(LeaderboardMode) directly. That refreshes the data but skips whatever the normal global-tab path does. GetGlobalPlayersData is probably the handler behind the global tab button, and it probably marks that tab as selected. So I route the reload through GetGlobalPlayersData instead of copying the tab-highlight code into the callback. One entry point keeps the UI and data in step. I still need to check that GetGlobalPlayersData passes LeaderboardMode the same way the old call did.

Separately, the picture coroutine yields on the WWW download and then writes to RawImageTransform. If the rows are rebuilt or destroyed meanwhile, that reference is a destroyed Unity object and the access throws. Unity's overloaded bool check on the transform covers both null and destroyed, so I guard the texture assignment with it and just drop the result. A test should clear the board mid-download and expect no exception, and log in with the panel open and expect the global tab marked.